The hammer's sizes are hard-coded as bare numbers in several places. The burst visual's maximum radius is 8, and the server's impact overlap also uses 8. The in-flight enemy detection uses 4. Tuning the hammer means hunting down each literal, and the drawn burst and the damage area can quietly drift apart. These values should live in one shared place so the visual and the gameplay always agree.

The burst effect class hard-codes MaxRadius as 8, which matches the 8 used for the server-side OverlapSphere when the hammer impacts. The collision sweep uses a literal 4 in two places: the initial OverlapSphere around the origin and the SphereCastAll along the travel direction. Nothing ties these literals together. Someone who changes the damage radius on one side leaves the shell animation the wrong size. If only one of the two 4s is edited, the immediate-hit check and the swept check use different widths, and enemies could be caught at the origin but missed along the path, or the reverse. Many other tunables across the mod are already moving onto SvenBalance, such as the hammer speed, range and world radius, and the stun and strength durations. The natural fix is to point these at SvenBalance.HammerRadius and a separate SvenBalance.HammerEnemyRadius.

I keep two constants rather than deriving 4 as half of 8. The enemy-hit width and the blast radius are separate design knobs. Linking them would make one silently retune the other. MaxRadius stays a const, so HammerRadius must be a compile-time const on SvenBalance. The line-of-sight Linecast and the embedded checks stay as they are. A test should confirm that the burst's MaxRadius equals the impact overlap radius, and that both sweep queries use the same enemy radius, with the values still 8 and 4.